The shell extension and the client execute utilities build with a pile of compiler warnings and reviewer noise. There are locals that are assigned and never read, a string that is set to empty and then immediately overwritten, and casts that only box the value straight back to object. This clutter hides the warnings that matter. I want these spots tidied so the code reads plainly and the build output is quieter. Users must see no change: the context menu, object linking, property columns, cached access checks and URL encoding should all behave exactly as before.

Most of this is dead code. In the menu-bitmap setup, `names` holds the result of `GetManifestResourceNames()`, but the icon is loaded by building `iconPath` directly, so `names` is never read. In the clipboard reader, `arrObj` is cast from `obj` and ignored, because the `foreach` casts `obj` again itself. In `doLink`, `objectsToLink` is set to `""` and then overwritten by `getClipboardFiles()`. In the timeout check, `test` exists only to be handed to `long.Parse`. In the other file, a `StringBuilder buffer` is built and never used, and `encode` and `encodeAsUTF8` store their result in a local only to return it. Folding or dropping these does not change what runs.

The single-ident `hasParameterAccessIdentifiers` calls `getUser()` into `user` and never reads it. The array overload builds `identKey` from its own `user`, so the call here is probably redundant. I still need to check that `getUser()` has no side effect, such as priming a cache or a login, that the later lookup relies on. If it does, dropping the call would change behaviour, and I would keep the call without the unused local.

The casts need more care. They are not pure no-ops, because a cast can throw. `pvarData = (string) objectInfo["description"]` casts to string and then converts back into what is probably an object out-parameter. Assigning the entry directly gives the same result whenever the value is a string. If some caller ever stored a non-string there, it would now pass through instead of throwing `InvalidCastException`. In the same way, the cached-ident branch stops casting `paiIdents[identKey]` to bool before storing it in `erg`. The single-ident caller still does `(bool) erg[ident]`, so a bad value would still fail, only later. I am treating these as warning cleanup on the assumption that the tables only ever hold strings and bools, and I should confirm where `objectInfo` and `paiIdents` are filled. For the log line, concatenating a boxed bool should give the same "True"/"False" text as the unboxed one.

There is nothing to add elsewhere. No signatures change, so callers are unaffected. Tests should pin down the behaviour that is meant to stay fixed. `encode` and `encodeAsUTF8` should return the same strings for ASCII, umlauts and spaces. `doLink` should still produce a query with the clipboard file list joined by "?". A cached access identifier should still come back as the same bool on the second lookup. The description column should return the stored text, or "" when there is none. The timeout entry should still parse from the stored string.